The care tests place the photo station, surgery table and paddling pool on their own at arbitrary world positions. In the game, these pieces stand inside a washing or healing building that the player buys in build mode. The tests should set them up the same way, so that they cover the care flows as players actually meet them.

Right now the photo station test calls game.Place to put the station at a fixed position next to the dogs, with no building around it. The surgery and washing tests do the same with their furniture. A station standing loose in the world never goes through the build-mode purchase path. So these tests do not show that posing, the hat panels, and saving the hat on the dog still work once the station is furniture inside a bought building. I am changing the care tests to buy the setup instead. For the photo station, that means first buying a healing building with CareWorld.Buy and then buying the station into it.

Rex and Max stay where they are. PutOn presumably carries the dog to the station wherever it ends up, but that needs checking, because the station's position now comes from the building and is no longer the fixed (2, 0, 2). The washing test has the same issue and moves the player relative to the pool instead of to a fixed point.

I am also updating the doc comment to say the station is bought in build mode and set in a healing building. The existing assertions still apply: the dog poses on the station, the hat comes off and goes back on with the dog, and a second dog cannot take the occupied station.